The AI vehicle spawn code is hard to read and easy to break. The lane count of five, the road edge at ±467.5, the vertical lane spacing of 160 and the start distance of 400 are typed as bare numbers in several places, and in places shared with other classes. Some local names are misleading too: `dubStep` in the lane-vacancy helpers, `playerLevel` holding the rival's level, `vehicleLane` holding an x position. I want these values to have a single shared definition and the locals to say what they hold. Spawning and despawning must behave exactly as they do now.

This class hardcodes road geometry everywhere. Lanes are counted with `lane < 5` in `CheckVehicleSpawns`, the lane-disable helper, the re-enable loop and the active-enemy check. `nextVehicleSpawn` is allocated as `new float[5]`. The side-lane spawn modes place vehicles at 467.5 or -467.5. They despawn them past `±467.5f` plus the vehicle's `worldSize`, and they space lanes with literal 160 and 400. The forward mode already reads `GameConstants.LaneWidth`, so the shared constants holder exists. The rest of the geometry just never moved there. `AutoPlayInputController` repeats the same 467.5 for its sweep, so the duplication crosses class boundaries.

I'll give each of these values a name in `GameConstants` and point every use at it: the lane count, the road edge, the vertical lane width and the vertical lane start. I'll define the road edge as the negative side, -467.5. The right-side spawn and the left-side despawn then read it negated, and the left-side spawn and the right-side despawn read it directly. The point is that each comparison keeps its exact sign and offset. The right-side despawn stays `Position < edge - worldSize`, and the left-side one stays `Position > -edge + worldSize`. Defining a positive value and negating it the other way would work just as well. Keeping one sign convention everywhere matters more than which one I pick. I'll check that the autoplay sweep, which multiplies `Mathf.Sin` by the magnitude, uses the same convention so it still spans -467.5 to 467.5.

For the renames, `GetMostVacantLane` and `GetLeastVacantLane` track the lowest and highest next-spawn time in a variable called `dubStep`. Its purpose is unclear from the name. I'll call them `lowestNextSpawn` and `highestNextSpawn`. The XP block reads `GameSession.LeagueRoom.RivalLevel` into `playerLevel`. That is the opposite of what it holds, so it becomes `rivalLevel`. In the forward spawn branch, `vehicleLane` holds the computed x position, so `xPosition` matches the side-lane branches. These are pure renames. The comparisons stay strict, so on ties the lowest index still wins in both helpers.

Some things don't generalise just because the count has a name. The lane-disable helper still takes five separate `laneDisable0..4` parameters and switches on the lane index. The forward spawn formula `-(laneWidth * 2) + lane * laneWidth` centres exactly five lanes. `GameSession.LaneVehicleDisable` is sized somewhere else, and I need to confirm it agrees with the new count. So this work makes the value explicit and greppable. It doesn't make the lane count freely configurable, and I won't claim that it does.

A few unrelated readability fixes go along with this in other classes. There are clearer locals in `DroneView` and `EventStateElement`. `DroneView` also loses a pointless `Mathf.Max(level)` around a single argument. An unused `ContinueRaceResult` local goes away in `ContinueHUD`. None of these should change behaviour.

Tests should pin down equivalence. `nextVehicleSpawn` should have five entries. The most-vacant and least-vacant helpers should return the same indices for fixed arrays, including ties. Right-side and left-side spawns should land at the same `Position` and `Distance` for a given lane and spawn distance. The despawn thresholds should fire at the same positions for a known `worldSize`. The active-enemy check should still return based on `ActiveEnemies` when every lane is disabled.